Opening a reader with a data or schema file name whose multibyte form is 260 bytes or longer, such as a file in a deeply nested folder, does not fail cleanly. The converted name is copied in full into a fixed-size slot, so it can run into the neighbouring name or past the reader block. Such names should make Open return -1, the same as other bad input. A reader whose Open fails early should also still close without trouble. A test should cover an existing data file with an over-long path.

Today `CopyToAnsi` asks `wcstombs` for the byte count of the whole result, then converts exactly that many bytes into the caller's buffer. It writes no terminator and relies on the buffer already ending in zero. The doc comment says the buffer must be big enough, but nothing checks this. `InitializeReader` then copies both terminated names into the reader block, the schema name at offset 1152 and the data name at offset 1412. The schema slot is 260 bytes wide, so a longer schema name runs into the data name. A long data name runs past its own slot.

I could truncate to 259 bytes, but that would quietly open a different path. Instead, when the count is not below 260, I pass zero as the length, so nothing is written and the buffer stays as it was. If that buffer is still zeroed, the caller sees an empty converted name. The caller already rejects an empty name with -1 before it allocates any reader memory, so I only need to update its comment to say that an over-long name also produces an empty one. A count of exactly 259 still fits with its terminator. I should also check how a conversion failure comes back from `wcstombs`. If it arrives as a large count, it probably ends up writing nothing too.

Because Open can now fail early more often, `InitializeReader` should first zero the whole 1672-byte block. That way Close finds no buffer and empty contexts rather than leftover garbage. The doc comments need to state the 260-byte limit. The test should create an existing data file under a 250-character folder name, open it with a valid schema, and expect -1.